The line-drawing script in lineRen carries clumsy leftovers. It fetches its LineRenderer through an untyped lookup plus a cast, seeds locals with placeholder values that are overwritten at once, and allocates a throwaway array on every added point. Tidy it up so the intent reads clearly, with drawing behaviour left exactly as it is.

In Start, lineRen fetches the LineRenderer with GetComponent(typeof(LineRenderer)) and a cast. The generic GetComponent<LineRenderer>() returns the same component without the cast. In AddPoint, newPoints starts as null and i as default(int). Both branches of the myPoints null check assign newPoints, so the null seed does nothing, and a plain 0 says more plainly what the counter starts at. The step before myPoints = newPoints builds a new array of newPoints.Length and discards it straight away. That is a wasted allocation every time a point is added.

None of this changes behaviour. The comment still holds: after the copy loop i equals the old length, so the new point lands in the last slot, or slot 0 on the first call. The SetWidth call stays as it is. No other files change alongside. A test should check that repeated AddPoint calls grow myPoints by one each time and keep earlier points in order.